The magnetic card demo form carries leftover code that does nothing: variables filled and then overwritten straight away, casts that change nothing, a trailing return at the end of a void handler, and small helpers written in three steps where one would do. It makes the track decoding and encode handlers harder to read and sets off compiler and analyzer hints about unused values and redundant casts. I want this dead weight cleaned out so the code reads plainly, while the decoded track text, the bit strings and the values returned by the helpers stay exactly as they are today.

In the track decoding routine, Track1, Track2 and Track3 are each built as a string of 4096 spaces and then set to string.Empty on the very next lines, so the padded strings are allocated and thrown away at once. In btnSecureEncode_Click, Code1 to Code3 are cleared to string.Empty and then at once assigned from txtTrack1 and the other track text boxes, so the clearing has no effect. The handler that shows retCode with axIS3801.LastErrorString ends with a bare return at the end of a void method. ToInt declares intValue, sets it to zero, overwrites it with c - 0x30 and returns it. Asc writes an explicit (int) cast on a char, which already converts to int implicitly.

The bit loops for all three tracks test each bit with (byte)byteValue & (byte)Math.Pow(2, index). byteValue is masked with & 0xFF before each test, so it is already within 0 to 255. It is probably an int; if so, the (byte) cast cannot cut off any bits, and the & promotes both sides to int anyway. If it is a byte, the cast is simply redundant. So dropping the cast on byteValue leaves the comparison against (byte)Math.Pow(2, index) giving the same outcome. I keep the Math.Pow casts and the bit order as they are; swapping in shifts or a lookup would be a rewrite rather than a cleanup, and bit order is exactly what the decoder relies on.

I declare each Track variable once as string.Empty, drop the dead clears of Code1 to Code3, remove the trailing return, make ToInt a single return of c - 0x30, and have Asc assign c to result with no cast. The check on result >= 128 and what follows in Asc stay untouched. The sRawTrack strings made from Chr(0), the bitStr build-up and the rest of the parsing are not touched either.

Nothing outside these methods should need to change, since no signature moves. A test should pin down behaviour, not structure. ToInt should still map '0' to 0 and '9' to 9. Asc should return the same values for ASCII characters and for characters at and above 128. Feeding known raw track bytes through the decoder should give the same bitStr and the same Track1 to Track3 text as before, including the case where a raw track is empty or all zero bytes and decodes to empty text.